Client phone contacts are referred to by several different enum names across the data layer: Sms, Phone, CellPhone and CELL. The names should be unified on a single mobile contact type. The goal is that the connect invitation, the shared-join link and the video consult notice all find a client's mobile number through that one consistent type. The same number must still be used for SMS as today.

In this file, the connect invitation loop walks xClient.Contacts and acts only on contacts whose Type is ContactType.Sms. That code checks the notify preference (Sms, SmsOnly, EmailAndSms) and builds a sharedjoin token. The token encrypts the contact type's integer, then the client id and then the org id, joined by "&". The video consult path takes the first contact of type Sms as the cell number. Other parts of the codebase are moving their mobile references (Phone, CellPhone, CELL) to ContactType.Mobile. If this file keeps Sms, it drifts from the rest.

I rename the three references to ContactType.Mobile rather than adding Mobile next to Sms. Keeping both would reintroduce the ambiguity the rename is meant to remove. The sharedjoin payload needs care because it carries the enum's numeric value. If Mobile's integer differs from what Sms had, links that were already issued would decode to a different type. Whoever consumes sharedjoin probably compares that number, so it still needs a look. The comment above the video consult lookup says "Sms contact" and can be updated to match. A test should pin down that a Mobile contact gets an SMS invitation and appears in the sharedjoin token with Mobile's integer value. It should also check that a client without a mobile contact still skips SMS for a video consult.